The `Orientation` enum uses the abbreviated members `HOR` and `VER`. This makes indexing code, such as `ActiveTime[Orientation.HOR]`, harder to read than it should be. The members should be spelled out as `Orientation.Horizontal` and `Orientation.Vertical` everywhere they are used, including new facade tests that read timing values by orientation. The code that applies a selected detailed-timing preset to the current descriptor still uses the old names. It must move to the new names and keep copying every horizontal and vertical value exactly as it does now.

When a detailed timing preset is selected, this facade method copies the preset's values into the working `detailedTimingDescriptor`. It copies `PixelClock`, then each per-orientation field twice, once for `Orientation.HOR` and once for `Orientation.VER`. Those fields are `ActiveTime`, `BlankingTime`, `Border`, `SyncOffset`, `SyncPulseWidth`, `ImageSize`, `Polarity` and `Frequency`. After that it copies `IsInterlaced`, `RefreshMode` and `StereoMode`. The logic is correct. Only the names it indexes with are in question.

The need comes from renaming the enum's members. The new tests for `EDIDFileOperations` read values such as `dtd.ActiveTime[Orientation.Horizontal]` and `t.ActivePixels[Orientation.Vertical]`, so the full names are what the code base is moving to. Once `HOR` and `VER` no longer exist, every site that indexes with them stops compiling. This method has thirty-two of them, four for each of the eight fields.

I could leave `HOR` and `VER` in the enum as aliases with the same values so nothing breaks. That would keep two spellings alive, and readers would have to work out that they mean the same thing. I could also shorten the method to a loop over `Enum.GetValues<Orientation>()` for each field. That changes behaviour if the enum ever gains another member, and it hides the one-to-one copy that is easy to check today. So I keep the explicit assignments and only replace the member names, one for one. Horizontal must stay horizontal on both sides, with no swap.

The indexing semantics stay the same, because the renamed members keep their meaning. One thing still needs a look: whether `Orientation` is ever persisted or parsed by name. Preset files, settings or UI bindings might hold the string "HOR". If so, renaming the members would change how those values round-trip, and they would need a mapping or a data update. If the enum is only ever used in memory or by its numeric value, the rename is purely a source change.

The rest of the project has to move at the same time. Every other use of `Orientation.HOR`/`VER` needs updating, probably including standard timing `ActivePixels` and the code that builds descriptors from raw bytes. The test project should compile against the new names too. Nearby work in the same area tightens `EDIDFileOperations` so an `EDIDReadWriteException` is rethrown as it is rather than wrapped again. It also corrects the inverted `IsDVIDualSupported` and `IsYUV444Supported` mapping in the HDMI block. Those are separate from this rename but land alongside it.

For tests, the new file-operation tests already pin down reading through the renamed members. The DTD parsed from the base block should report 148.5 MHz, 1920×1080 active, 280/45 blanking and about 60 Hz vertical. A test for this preset path should apply a preset whose horizontal and vertical values all differ. It should then assert that each of the eight per-orientation fields matches the preset for both `Horizontal` and `Vertical`, which would catch any accidental swap. It should also assert that the pixel clock, interlace, refresh and stereo settings carry over.